Several comments in the relay card profile class no longer match what the code does, and one has a typo. The comment on the network editor view model list says nothing fills it, the comment on the JSON import says FromJson returns a new block, and another comment refers to "the code shown here". Misleading comments like these send maintainers the wrong way. The comments should describe the current behaviour accurately.

This is comment-only work. The summary on NetworkEditorViewModelList says the list is never filled and that nevm_PropertyChanged only walks it. CreateConfigGroups adds to it, so the first half is wrong. I will say it is filled by CreateConfigGroups and keep the remark that nevm_PropertyChanged walks it to refresh each editor's logic node library. I should quickly confirm that CreateConfigGroups really is the only place that adds to the list. In the JSON import, the comment claims _configBlock.FromJson(message) returns a new block. As I read FromJson, it fills the instance it is called on and returns that same instance. The next line then replaces _configBlock with a fresh ConfigBlock, so only the networks of the parsed block are used. The comment should say that plainly. I will not change the code here, even though calling FromJson on a field that is about to be replaced looks odd.

The doc on PROFILE_NAME spells it "PROFIE_NAME"; I am correcting that. Near the serialization step, the phrase "in the code shown here" makes no sense inside the source itself, so I am trimming it to say the parsed gates are not used further. Because nothing compiles differently, there is nothing for a test to check. I only need to confirm the build still succeeds.